Cached entries close to expiry should trigger a background refresh while still being returned. Right now an entry that is, for example, 9 minutes into a 10 minute lifetime with a 2 minute refresh offset never triggers that refresh. As a result, callers hit a stale-then-miss pattern instead of getting seamless refresh.

When a cached item is found and not yet expired at `now`, the code checks `item.IsExpired(now - _refreshOffset)` to decide whether to kick off `ExecuteLiveAsync` in the background. Subtracting the offset asks whether the item was already expired at an earlier time. Since it is not expired at `now`, that can never be true, assuming `IsExpired` is monotonic in time. So the background refresh never fires. The comment and its worked example describe the intended behaviour: a 9-minute-old entry with a 10 minute lifetime and 2 minute offset should trigger a refresh. Only a forward shift achieves that.

I'll change the probe to `now + _refreshOffset` and fix the comment to say "forward". The returned data path stays the same. A zero offset then simply never refreshes early.

A test should pin these cases:
- An entry 9 minutes old with a 10 minute lifetime and 2 minute offset is returned and triggers a live fetch.
- An entry 5 minutes old is returned without one.